On the settings page, the company dialog and the three quote-item template dialogs (fabric, accessory, processing) are shown modally but never disposed after they close. Each opening leaves a window and its resources behind. They should be released when the user closes them, and the three template buttons should behave the same way.

Right now btnCompany_Click builds a CompanySetForm and calls ShowDialog. The three template handlers each call new QuoteItemTemplateAdmin(...).ShowDialog() inline. A form shown with ShowDialog is not disposed when it closes, so every click leaves an undisposed form and its handles behind until the finalizer runs. I'll wrap each ShowDialog in a using block. The three template buttons differ only in their QuoteItemType, so I'll send them through one private ShowTemplates(type) helper and keep the disposal in one place.

The template admin opens its detail windows non-modally. Once the admin is disposed on close, those detail windows probably need to close with it or not depend on it. That needs a check in QuoteItemTemplateAdmin. A test should host the settings page as MainForm does, click each template button and the company button, close the dialog, and check that the form is disposed. Opening it a second time should give a fresh, working window.